The column filter popup in SyncGantt has two state bugs. When a user ticks or unticks an entry in the checkbox list, the change is applied later. If the list has been rebuilt or reordered in the meantime, the wrong entry can be updated, or it can end up with a state the list does not show. Separately, reopening a column that has a saved text-search filter can lose or blank its search values, so the filter the user set does not come back. Both problems should be fixed so that filter state always matches what the user sees and entered.

In the ItemCheck handler, the work is deferred through BeginInvoke so that UpdateCheckAllState and the filter run after the CheckedListBox commits the click. The deferred delegate still reads filterCheckedListBox.Items[e.Index] and e.NewValue from the captured event args. By the time it runs, the list may have been repopulated, for example by a search or a "check all" action. The index can then point to a different FilterItem, or run past the end. I'll read the clicked object and the new checked value before deferring. Inside the delegate, I'll look the item up again with Items.IndexOf. If it is still present, the item takes GetItemChecked at its current index, because that is what the user now sees. If it is gone, the item falls back to the captured value. I prefer this to simply reusing e.NewValue, because a rebuild may have applied a different checked state in between.

RestoreTextSearchMode first selects the matching condition in conditionComboBox, then writes currentState.SearchValue and SearchValue2 into the text boxes. Changing the combo selection, and possibly writing the text boxes themselves, probably fires handlers that write back into currentState and clear or overwrite those values before they are read. I'll copy both values into locals at the start of the method and fill the text boxes from the locals. Afterwards I'll assign them back to currentState, so any handler side effects on those two values are undone. Null values stay null in state and show as empty text. The existing comment about the placeholder colour still describes a separate concern, which I'm not touching here.

Tests should cover two things. First, a check click followed by a list rebuild before the deferred call runs must update the right FilterItem. Second, restoring a text-search state whose condition selection triggers change handlers must keep both search values, both in the text boxes and in currentState.